The test bank view model and the sign-in view model expose public members that nothing outside them uses. The bank view model publishes its underlying bank object, raises a change notification for it, and makes file adding a public method that returns the new parts. The sign-in view model keeps the approved account in a public property as well. This dead public surface should go, so each class exposes only what its callers actually need and is easier to read and change.

In TestBankViewModel, the Bank property only returns _bank, and the load path raises OnPropertyChanged(nameof(Bank)) after filling Skills and calling RebuildGroups. AddFilesAsync is public and returns a List<TestPart>. It returns the empty list when nothing was accepted and otherwise returns the added parts after selecting the last one, recounting, refreshing warnings and showing a toast. I believe no binding or caller reads Bank or uses that returned list, so I still need to search the views, XAML bindings and other callers before removing them. I am dropping the Bank property along with its notification, since a notification for a property that no longer exists means nothing. I am making AddFilesAsync private and returning a plain Task. It is probably reached only through commands or drop handlers inside the class, and that needs confirming. Its early return when added is empty stays, only without a value. The doc comment's "Returns the new parts" has to go too.

The same cleanup covers SignInViewModel.Account. It is set on approval, while _store.Save(token, answer.Account) already persists the account, so the property is redundant unless someone reads it after the window closes. I will check the caller of the sign-in window first. Behaviour should stay the same throughout, so the existing tests on adding files (selection, recount, refused-file warning) and on sign-in approval should still pass. Any test that reads Bank, Account or the returned list has to move to observable state such as Parts or SelectedPart.